Disposing one drive control currently clears the static DriveControlCreated event, so every subscriber across the application silently stops getting notifications whenever any single device's control is disposed. Separately, the shared registry of drive controls is changed by the device-removed handler and by the cleanup routine without the lock that GetDriveControl uses, so a removal or cleanup running alongside a lookup can corrupt the registry or throw. Disposing one control should leave subscribers of the creation event alone, and all registry changes should be serialized with GetDriveControl.

The drive controls live in the static currentControls dictionary, keyed by DriveDevice. GetDriveControl takes staticSyncLock, and the doc comment on Instance_DeviceRemoved says plainly that removal happens without that lock. That handler checks ContainsKey, then indexes, disposes and removes, all unlocked. Clean copies the keys, then disposes and removes every entry whose device is Disposed, also unlocked. Device-removed events can arrive on another thread, so either path can interleave with GetDriveControl. That risks a check-then-act race where the key vanishes between ContainsKey and the indexer, or a dictionary mutated while another thread is reading or inserting.

My fix is to wrap the whole body of both Instance_DeviceRemoved and Clean in lock (staticSyncLock). That keeps the type check, the lookup, Dispose and Remove together as one step, and puts the key snapshot in Clean under the same lock. A finer lock, or a concurrent dictionary, could also work, but GetDriveControl already uses this lock for the registry, and a single lock keeps the rules in one place. One thing still needs checking: the per-instance Dispose now runs while staticSyncLock is held. If Dispose, or a handler it triggers, can call back into GetDriveControl on another thread and wait for it, that could deadlock, so I need to look at what Dispose reaches. I also update the doc comment to say the lock is taken.

The instance Dispose sets DriveControlCreated = null. That event is static, so one control's teardown wipes handlers that other parts of the program registered for every instance. I drop that line and fix the comment. The line sits inside the block that only runs while the device is alive, along with the listener unsubscriptions, and those stay. A test should subscribe to DriveControlCreated, dispose one control, create another, and check that the handler still fires. A second test should run device removal or Clean at the same time as GetDriveControl and check there are no exceptions and the registry stays consistent.